Resetting daily credit draws fails when saved data loads with no record list, for example `"lstItemRecords": null`. The reset should rebuild what is missing and restore the daily counts. A facility checker whose target is "-1" should report zero progress. Both cases need tests.

Today `ResetDaily` calls `lstItemRecords.Clear()` before `GetDrawItemRecords()`. When LitJson maps a save where `lstItemRecords` is null, that first call dereferences null, and the daily limits are never restored. The fix is to call `GetDrawItemRecords()` first and make sure it builds the list as well as the dictionary when the list is missing. Then the clear of the list is always safe. I prefer this to a null check inside `ResetDaily` because it keeps one place responsible for initialising both collections. The two collections then stay in step for every other caller too.

For tests, I map JSON with a null list and a `dailyCount` of 0, call `ResetDaily`, and assert that `dailyCount` returns to 10. That also proves the reset no longer throws. Separately, a `FacilityLevelChecker` initialised with "3" reports "-1" as its target. `GetProgressPercent` should give exactly 0 there, not a value computed against that sentinel. How it currently handles this still needs a look.